When a level ends, the rate-us panel and the interstitial ads are chosen from the level counters of all three modes (car, jeep, boat) at once. Progress in one mode can therefore bring up the rate panel or an ad while the player is in a different mode, at a level where neither should appear. Only the progress of the mode being played should decide this, on both the complete and fail screens. In the same area, a collision involving a non-player racer can end the player's level. Only the player's own car should be able to fail the level.

On level completion, gameManager decides whether to open rateUsPanel by checking whether currentlevelcar, currentleveljeep or currentlevelboat, each minus one, equals 2 or 5. Any one of the three is enough. The comment above the check says it looks at all three counters whatever the mode. The ad logic on completion and on failure uses the same pattern. A zero-based index of 3 or more on any counter gives one ad mix. On failure that mix ends in ShowHeyzappAmobStartapp, and on completion one of its calls is ShowUnityAdmobStartapp. An index of exactly 1 on any counter gives the other mix. The counters are per mode, so they drift apart as the player progresses. Someone deep into jeep levels sees the "3 and up" ads even on the first car level, and the rate panel can appear at the wrong moments.

The fix is to pair each counter with its mode. mainmenu.currentmode already tells me which mode is active. Each existing counter test becomes "currentmode is this mode AND this mode's counter matches", and the three pairings are ORed together. I map mode 1 to car, 2 to jeep and 3 to boat. That is the pairing the counters imply, but I should confirm against where currentmode is set in the menu. I update the comment on the rate panel so it says only the current mode's counter is checked.

One alternative is to work out a single "current level" value from currentmode at the top of each method, then compare that one value. It reads better. But it introduces a new piece of state and changes the shape of two methods for what is really a predicate fix. Putting the mode guard inside each condition keeps the five conditions independently readable. They stay recognisably the same tests as before, now scoped. If this pattern spreads further, a shared helper would be worth it later.

There is one edge case. If currentmode is ever something other than 1, 2 or 3, every new condition is false. The rate panel is skipped and no ad branch runs, on both screens. I think that is the right failure mode, but it is a behaviour change from the old code. The old code could still fire on stray counter values. The else-if structure stays, so indexes 0 and 2 still get no ads, and the "removeads" PlayerPrefs check still guards each branch.

The fail path has a related problem. The gameplay collision handler fails the level on an Enemy hit, and counts buildingcollission on a Building hit. Racer cars probably run the same script, so their collisions can drive the player's fail panel. Those checks need to also require that the object's own tag is "cars", the player's tag used elsewhere. That change lives in the gameplay script, not in gameManager.

For tests, the existing collision test should get a scenario along the lines of Game.Play(1, 7). After quitting the race HUD, the racer hits buildings and an enemy, and the player car hits a building once, and FailPannel must stay inactive. Ideally I would also add coverage for the mode scoping. For example, set the jeep counter to a rate-panel level, complete a car level at a different index, and assert that rateUsPanel does not open. The ad branch selection is harder to observe, but the same setup applies if AdsManager calls can be captured.